The SDI message classes have accumulated small bits of noise: one-use temporaries, casts to a type the value already has, hard-coded length-prefix sizes, and a progress counter whose name says the opposite of what it holds. Tidy these so the serialization code reads plainly and stays easy to check against the wire format. Behaviour must not change.

In this class's Write, I compute a UInt32 `len` from SdiHeader.SizeOf + 2 + FileSize and then assign it to Hdr.MsgSize with a cast to UInt32. The cast does nothing, and `len` is used only inside the HasSdiHeader branch, so I move the expression straight into that assignment. In the read loop, `progOld` is the byte count at which the next keep-alive and progress update fire. It starts at progMod and grows by progMod each time the progress bar is updated, so it always holds the next threshold. I rename it `progNext`. The comparisons, the `>` checks and the increment stay as they are.

I apply the same cleanup across the other message classes: dropping `(int)` and `(UInt32)` casts on values that already have that type, inlining single-use locals, and replacing the literal 2 in the byte-count sums with LpStrLen, which is probably the length-prefix size. I should check that LpStrLen really is 2 before relying on that. A round-trip serialization test should confirm that MsgSize and the byte layout come out exactly the same as before.